Checking the batch manager status when no server is marked as default probably breaks: the page likely shows a null-reference error instead of a clear answer. The status check should simply report "No default server is set." and still list the default server's tasks once one is set.

Today the test for the overall status only covers the case where a server is flagged IsDefault. The status handler, OnCheckBatchManagerStatus, probably looks up the default server and uses it without checking that one exists. That would explain an "Object reference" message when no default is set. The fix I have in mind is to handle a missing default in the handler. It shows the message "No default server is set." and stops there, rather than falling back to some other server, because guessing a server would give a misleading status.

The test sets a server as default and then clears it, queues a task on it, and posts the status check. It asserts the message is there and that "Object reference" is not. It then sets IsDefault back to true and reloads the queue. Posting again must give a grid with just that task's key, as before. The test name changes to say it covers both outcomes.